Several local variables in the FrameMaker compiler code have cryptic or misleading names. Examples are the catalog loop variables `fl` and `mn` in the colour and font matching routines, `aeoAttributes`, `ac` in SetColor, and `rid` for the paragraph's PgfNumTabs node. Reading these routines means working out from context what each variable holds, and these routines temporarily detach and reattach nodes, so that takes real effort. Rename them so each name says what it holds, across this file and the related compiler files, without changing any behaviour or output.

FindEqualColor walks the colour catalog looking for an entry whose values match the given colour. For each catalog entry it detaches the ColorTag from both nodes. It also collects the entry's ColorAttribute children and removes them. Then it calls EqualSource, prepends the tags again, and appends the attributes back at the end. The loop variable for the catalog entry is called `fl`, and the attribute list is `aeoAttributes`. Neither name says what it holds, and `fl` looks more like a font or a flag than a colour. FindEqualFont has the same shape: it compares child counts, strips FTag, compares, and restores the tag. There the catalog entry is `mn`, which tells me nothing beyond "MifNode".

Some of these routines rely on careful ordering: removed nodes must be reattached before any return. That makes it important to see at a glance which node is the candidate and which is the catalog entry. So I'll rename the catalog entries to `otherColor` and `otherFont`, and the attribute list to `colorAttributes`. The candidate parameters `color` and `font` already read well, and the new names pair naturally with them. Of the remaining names in these bodies, `nodeSourceColor1/2`, `nodeSourceFont1/2`, `boResult`, `b` and `v` could also be better. But the surrounding comments already explain the 1/2 pair, so I'll keep the scope to the names that are actively unhelpful.

In SetColor, `ac` holds the colour tag returned by AcquireColorName, which is then written as FColor, so `colorTag` fits. Further down, `rid` holds the PgfNumTabs child that is removed after the first indent is reset, so `numTabs` is the honest name. I considered doing something more structural, such as pulling the detach, compare and restore sequence into a helper. That would touch control flow in code whose correctness depends on exact ordering, which is more risk than a naming cleanup should carry. Plain renames keep this reviewable.

The edge cases matter only in that nothing may shift. Each rename must cover every use within its scope. For example, `otherColor` appears in GetChildByTagName, RemoveChild, CollectChildNodesByTagName, RemoveChildNodesByTagName, EqualSource, PrependChild and the AddChild loop. It must not collide with an existing identifier in the same method. `color` is the parameter, and `otherColor` is distinct from it. In SetColor the parameter is a Color named `color` and the new local is `colorTag`, so there is no clash. In FindEqualFont the count check, removal, comparison, restoration and `return nodeSourceFont2.Value` all stay as they are.

The same cleanup belongs in the sibling compiler files. A few examples:
- `xExp` becomes `element` for the box's source element.
- `ua` becomes `proxyTopicUrl`.
- The typo `topicLanks` becomes `topicLinks`.
- `pgfFmtCatalog`, which actually holds the font catalog, becomes `fontCatalog`.
- `scNode` becomes `cond` wherever it holds the result of ProcessBoxConditions.
- `maker` becomes `marker`.
- A `cond` that really holds a ParaLine becomes `paraLine`, so `cond` keeps one meaning.
- `sle` and `style1` become `levelCreator` and `levelStyle` in the index level loop.

Each of these is local to its method, so nothing public changes. I still need to look over each renamed method for other occurrences, because a compile error is the likely failure mode, not a behaviour change.

No new test is needed for a pure rename. The existing checks should pin down that the output is identical. Compiling a sample project with colours and fonts that duplicate catalog entries should still reuse the same tags. The colour catalog should end up with the same entries, even though the ColorAttribute children move to the end as before. Paragraph formats that have PgfNumTabs stripped should come out unchanged. If a golden MIF comparison exists, running it before and after should give byte-identical output.